Extraction refactorings can only place new code before the target, after the target, or via a picker. There is no way to say the code goes after the caret, whether at the end of the selected code or at the cursor itself. I want that option so extracted code lands where the user is working. The iteration modes also need a clearer name for the default full cyclic walk.

The first enum offers BeforeTarget, AfterTarget and UsePicker. Each of these is tied to the target or to a picker, so the extractions cannot express "after the caret." I am adding two members with the same AfterCaret prefix. One covers a selection, where the code goes after the selected code's end. The other covers a bare cursor. I append them after UsePicker rather than inserting them, because inserting would shift existing underlying values, and any persisted settings or code that relies on those values would break. The extraction providers and whatever switches over this enum still need to handle the new members. I need to check those switches for a default branch that would quietly fall back to another placement.

For IterationMode, I want a descriptive name for the default full cyclic walk, but I don't want a new behavior. So Cyclic_Full is an alias equal to Default. Because it shares Default's value, reflection-based code such as Enum.GetName or a settings UI may show either name, and that is worth a look. A test should check that Cyclic_Full equals Default. It should also check that the existing InsertCode values are unchanged and that each new placement puts the code after the selection end or at the caret.